The editions filter in the product lookups only recognises None and Use. Every other filter mode, including All, AllEditions, SupportedOnly and OnlyActiveVersions, and the further modes callers now want, is matched by no case in these methods. So it never gets the behaviour its documentation promises. Each mode should behave as documented: the "no editions filter" modes return the input unchanged, and the rest hide exactly what Use hides. This applies to business objects, catalogue items, device families, device types and plain MLFB strings alike, so that callers can pass a mode that names their intent without changing results.

Each filtering method in this class switches on editionsFilterMode and has two arms. None returns the input unchanged. Use applies the hidden lists from editionsService. The business-object filter reads the hidden list once per call and returns a lazy sequence that checks membership only when enumerated. Catalogue items are checked against both hidden MLFBs and hidden device types. Device families are matched by Name and device types by ProductType. Plain MLFB strings are checked only against the hidden MLFB list. No other mode has a case label in these switches, so those modes reach whatever the switch does for unlisted values. I still need to check exactly what that is, but it is not the filtering the enum documents.

The need comes from the enum. Its members already carry a one-line contract, such as "filters where Use does" or "no editions filter". OnlyActiveVersions, for example, says it filters where Use does, yet none of these methods handle it. I am also adding more descriptive members so callers can say why they want a mode. Examples are ApplyEditionsFilter and IgnoreEditionsFilter, AvailableInDatabase, EditionsOfCurrentProject, IncludeAll, ProductsAndCatalogProducts, SelectionTool, Normal, AllMlfbs, IncludeAllExceptTrash and ResolveActiveOnly. Without matching case labels, moving a caller from None or Use to one of these would change its results.

I will add explicit case labels to both arms of every switch. The pass-through arm gets IgnoreEditionsFilter, All, AllEditions, AvailableInDatabase, IncludeAll, ProductsAndCatalogProducts, AllMlfbs and IncludeAllExceptTrash. The filtering arm gets ApplyEditionsFilter, EditionsOfCurrentProject, SelectionTool, Normal, ResolveActiveOnly, SupportedOnly and OnlyActiveVersions. Two shortcuts are tempting: a default branch that treats everything unknown as Use, or a small helper that decides whether filtering applies. I prefer the labels. Each mode's classification can then be read next to the code it selects. A mode added later without a decision will not quietly land in one arm; it will show up through the existing unmatched-value path. I take the classification straight from the enum comments, not from the names. The name IncludeAllExceptTrash is unclear, but its comment says "no editions filter", so it passes through.

The callers change in the same step, and each move has to keep its behaviour. Calls that passed None now pass AvailableInDatabase, IncludeAll, IgnoreEditionsFilter or AllEditions. All of these fall in the pass-through arm. Calls that passed Use now pass EditionsOfCurrentProject or SelectionTool, both in the filtering arm. One caller takes all MLFBs with the editions filter ignored so that hidden articles are also removed from a group. It must still see hidden MLFBs, which IgnoreEditionsFilter guarantees. Other switches on EditionsFilterMode elsewhere in the project probably need the same treatment, and I still need to look for them.

The filtering arms themselves stay as they are. Only labels are added, so the laziness of the business-object filter, the Name versus ProductType matching, and the MLFB-only check for plain strings are unaffected. The first method's switch is indented differently from the others. That is cosmetic, and I will keep the new labels consistent with their neighbours.

A test should run every method with every enum value. Each pass-through mode must return the same sequence as None. Each filtering mode must return the same result as Use, given an editions service with known hidden MLFBs and device types. The test should also pin the existing details. Device types are excluded by ProductType and families by Name. Hidden device types do not affect plain MLFBs. The business-object result reflects the hidden list read at call time. Finally, a check that every enum member is handled by these methods would catch a future member that was never classified.